Printing from the report viewer's Print button does not work properly after the report has been shown in the preview: on some runtimes (Mono) the document stays bound to the preview's controller. Clicking Print should send the report to the printer, and the preview should keep working afterwards.

Right now cmdPrint_Click hands mReport.Document to dlgPrint and, on OK, calls Document.Print() with whatever PrintController the document already has. Once the preview control has rendered, that controller can be the preview's own, because Mono leaves it on the document and renders through it again on a repaint. Print then does a preview render instead of a real print job. I don't want to just clear the controller or leave the standard one in place, because the preview would then lose its controller and a later repaint could go wrong.

So I save the current controller and set a PrintControllerWithStatusDialog that wraps a StandardPrintController for this call. A Finally block puts the saved controller back, so it is restored even when the dialog is cancelled or Print throws. The existing Catch still shows the message. The test should refresh the preview first, press OK in the print dialog, and assert that exactly one EndPrint fires with a non-preview controller.